Several services each carry their own copy of the same logic for reading a base URL override from a Resources text asset and falling back to a default. The copies should collapse into one shared reader so that any future fix or behaviour change happens in one place.

Right now this reference/maps client has a private static BaseUrl getter. It loads the "maps_base_url" TextAsset from Resources, trims it, and falls back to DefaultBaseUrl when the asset is missing or blank. The comment says it mirrors how UpdateService reads update_base_url. The auth, storage and catalog services carry near-identical getters that differ only in the asset name, so four copies can drift. I'll move the body into one small static helper in the Utilities namespace that takes the asset name and the default.

Each service keeps its own BaseUrl property as a one-line expression that passes its own asset name and constant. That way the call sites and the per-service default stay where they are. I'm not caching, for the same reason as before: each use is a single request. Behaviour must stay identical. A present, non-blank asset gives the trimmed text. A missing, empty or whitespace-only asset gives the default. A test should cover those three cases. I probably shouldn't fold UpdateService in without checking how it reads update_base_url first.